While the daily reward window's open animation is still playing, tapping its claim button already grants the reward. Repeated taps during that window could award coins more than once. Taps during the animation should do nothing, so each day's reward is claimed exactly once.

In DailyRewardPopup, Close returns early while IsPlaying is true. Its comment says that this guard also prevents claiming twice. GetButton has no such check, though. It advances PlayerData.instance.dailyRewardTime, stores the claim date and grants coins even while the open animation is still running. A fast player can therefore tap it repeatedly and claim more than once. The claim path needs its own guard rather than depending on Close. So I am adding the same IsPlaying early return at the top of GetButton. I am keeping it consistent with Close and not inventing a separate "claimed" flag, because IsPlaying already covers the window's busy state. I will also trim the comment on Close, since it is no longer the thing that prevents double claims.

The test in LobbyTests should find the popup's Animator and play "Open". It then taps GetButton twice and asserts that Dm.m_Coin stays 0. After playing "End", one tap must give 100 coins, and dailyRewardTime must become 1.